When a remitting record fails to produce its bill tax entry, the exception is silently swallowed. The loop moves on and nobody learns which record failed or why. Failures should be recorded with enough context to find the record, and the remaining rows should still be processed.

Inside the loop over remitting rows, I read the fields from `dt.Rows[i]`, including `PayIDs` into `fkdxh`. Then, inside a try block, I build a `BillTax`. The catch is empty, and the comment above it says so plainly: a failing record is swallowed and nothing is logged. That keeps one bad row from aborting the batch, which is worth preserving, but it leaves no trace. I don't want to rethrow, because that would stop the other rows. So I keep the catch non-fatal and just log inside it.

`DBLog.LogException` takes a message and the exception, and I'll use it with a message naming `InputBillWorkDetail`, the `DBID` and the `PayIDs` value. That lets someone trace the exact failing record. I'll also update the comment so it matches the new behaviour. A test should feed in one failing row among good ones. It should check that the later rows still get processed and that a log entry carrying that row's PayIDs appears.